The particle-spawn code for the ship trail copies angleFront into a throwaway local, angle, before building the unit spawn direction. The extra variable adds noise and hides where the direction comes from. Related switch helpers elsewhere carry the same pattern. The code should read directly from angleFront, with behavior unchanged.

The spawn position is currently computed this way: angleFront is assigned to a double named angle. angle then goes into Math.Cos and Math.Sin to build normPopParticle, which is scaled by offsetDistanceSpawn and added to shipPos. The local is never changed or used again, so it is only an alias. The comment above it, which says the rebuild keeps only the XY direction at unit length and drops Z, still holds whichever name is passed in. I pass angleFront straight to Cos and Sin. It is probably already a double, or at least a numeric type the math calls accept, so the result should be identical. That type is worth a quick check.

This is the same cleanup being done for the ChallengeType switches in the tools code. No behavior changes, so there is nothing new to test. A check that a front of (3, 4, 1) still gives a spawn direction of (0.6, 0.8, 0) would pin down that nothing moved.